The restore-from-portal job no longer fits the shared job, restore-status, settings-category and portal return-code vocabulary that the rest of the jobs now use. It still refers to the old names and to the old location of the portal return codes, so it drifts from its sibling jobs and will not build against the updated shared types. The job should keep behaving exactly as it does today: the same status reported at each step, the same settings read and written, and the same success, retry or failure outcome for each portal result. It should simply express these in the current shared terms.

The restore job marks the restore as started, then reads SchemaVersion and DiagnosticMode from the settings category and asks the portal for restore information. When no instance ID is set, it stores the ID the portal returns. On an exception from that call it sends an "OtherException" portal message and asks to be retried. On success it refuses to restore when a serial number is negative or there are fewer than 100 entities. Otherwise it downloads and imports, aborts if the processing thread failed, and optionally re-enables diagnostic mode, turning replication off. It then drops the restore tables and writes back the saved schema version. A missing account counts as a clean finish, and any other code goes through SetRestoreError and fails. The processing worker passes each unzipped batch to EntityHistoryCollection.DeserializeAndSave.

The problem is that the shared types have been renamed around this job. The return-code enum now lives in the portal API namespace rather than in Business, so the alias at the top has to point there. Job results are now Success, Failure and RetryLater. The settings categories this job uses are now ServerSettings and JobSettings. ReplicationMode's "off" value is Disabled. The restore statuses now describe phases and failure kinds, and DeserializeAndSave gained an extra out parameter. The other jobs, such as the index rebuild, the movement-ticket check and the backup scheduler, are being moved over the same way, so this file should match them.

I map each old value by meaning, not by its nearest spelling. Started becomes DownloadingAndImporting, since that is what the job is about to do. NotEnoughDataToRestore becomes FailureEmptyPortalDb, and both UnexpectedPmsError sites become FailureException. Every Error return becomes Failure. The portal-call exception becomes RetryLater, so that path stays retryable rather than turning into a hard failure. AccountDoesNotExist stays a non-failure outcome, now expressed as Success. The new out value from DeserializeAndSave is discarded, because the worker only needs the error message and maxId, as before. Using it would be new behaviour, and that is outside the scope of a rename.

One edge case concerns stored data rather than code. MetaAttribute.Get looks attributes up by category, and the index-rebuild job writes the category using MetaCategory's ToString(). If existing rows carry the old category names, lookups under ServerSettings or JobSettings may come back null. That would hit localSchemaVersion, and newLocalSchemaVersion is dereferenced without a null check. Whether a data migration accompanies this probably needs a look. The same applies to ReplicationMode: the diagnostic-mode branch now writes "Disabled" as a string. Anything that parses the stored ReplicationMode value, including Session.State.Jobs.ReplicationMode, must accept that text.

Beyond this file, I want the remaining references to the old names caught by the build, with nothing aliased to keep the old names alive. SetRestoreError still takes the result and is not touched here. I should confirm it switches on the relocated PortalApiReturnCodes and maps to the renamed restore statuses. The only behavioural shift I accept is that a portal-call exception now reports RetryLater. I should check that the scheduler treats RetryLater the way it treated Retry for this job.

A test should pin the status and result for each branch. Serial numbers below zero, or fewer than 100 entities, should report FailureEmptyPortalDb and Failure. A processing-thread error should report FailureException and Failure. A portal exception should return RetryLater. AccountDoesNotExist should return Success, and any other code should return Failure. It should also check that, with diagnostic mode on, the ReplicationMode attribute under JobSettings ends up as "Disabled", and that the schema version round-trips through ServerSettings.